The JSON converters for pairwise tile shifts and related alignment data use local variable names that describe something other than what they hold. Keys that are pairs of tile positions are called "offsetsTuple", parsed ImageShift values are called "shiftTuple", and the plane switches in the pairwise shift provider are labelled From/To instead of by tile. This misleads anyone reading the serialization code and makes format bugs harder to spot. The names should describe what each value actually is: tile pair keys, tile ids, positions and image shifts. Behaviour and the JSON format must not change.

In PairwiseTileShiftsConverter, Write iterates the nested dictionary as (offsetsTuple, shift). The key is a (Tile1, Tile2) pair of Vector2I tile positions, not an offset. FormatTuple4 turns that pair into a string named serializableOffsetTuple. Read does the reverse and carries the same misnomer through several steps. The string key is offsetsTuple, ParseTuple4 yields offsetsTupleParsed, the Vector2I pair is offsetsTupleVectors, and the ImageShift built from the four doubles is shiftTuple, although it is not a tuple. The cause is probably copy-paste between converters, because ViewSharpnessConverter and TilesPositionConverter use the same offset vocabulary for plain tile-id keys.

I am only renaming local variables and tuple element names and inlining one throwaway array, not restructuring anything. In the pairwise converter the names become tilePair and serializableTilePairKey on the write side, and tilePairKey, parsedTilePair, tilePair and imageShift on the read side. These match the dictionary's own element names, Tile1 and Tile2, and the Tile1Position and Tile2Position members returned by ParseTuple4. I could also pull the shared parse and format loop into a helper, since the converters clearly repeat one another. That would be a wider change with behavioural risk, and clarity does not need it.

The same cleanup applies to the sibling files. ViewSharpnessConverter and TilesPositionConverter switch to tileKey, tileId, serializableTileKey, positionValues and tilePosition. ViewShiftsConverter drops innerImmutableDict, which was a mutable Dictionary and not an immutable one, and inlines a throwaway shiftValues array. In PairwiseTileShiftProvider, the tuple element names of GetPlaneSwitches and GetPlaneRange change from From/To to Tile1/Tile2, so the names line up with the tile pair they describe. Tuple element names are compile-time only. Any caller that reads .From or .To must move to the new names, so that usage still needs a search.

No logic changes. Checks such as the shift.Length != 4 test stay as they are, as does the later-key-overwrites-earlier behaviour and the X, Y, Z, Confidence order. The existing round-trip tests should pass unchanged. A test worth having, if one is missing, serializes a pairwise shifts dictionary and deserializes it again, asserting that the key string format and the values are identical, so that this refactor is known to leave the JSON untouched.